The Start and Update methods of interfaceScript are hard to read. Each declares a local `boolean` set to true only so that flags like `inGame` and `musicOn` can be compared against it. The anti-aliasing toggle is written as an inverted comparison against that local. Start also declares a string that is never used. This noise makes the code harder to follow for anyone touching the interface setup or the per-frame update. The wanted outcome is plain boolean conditions, a clearer name for the anti-aliasing component variable, and no unused locals, with behaviour unchanged.

Right now `Start` declares `var boolean = true` and uses it once, in `if(antiAliasOn != boolean)`, to decide whether the `AntialiasingAsPostEffect` component on `cameraRTT_` gets disabled. `Update` declares the same local and uses it in `if(inGame == boolean)` and in `if(musicOn == boolean && mmS_.playMovie == -1)`. `Start` also creates `msgString = string.Empty` and never uses it. Comparing a bool with a constant true is the same as testing the bool itself, so the local adds nothing but indirection.

My plan is to drop both `boolean` locals and write the conditions directly. That gives `if(!antiAliasOn)` for the disable branch, and `inGame` and `musicOn` on their own. This assumes `antiAliasOn`, `inGame` and `musicOn` are real `bool` fields. If any of them were an int or some other type, the rewrite would not compile, or would mean something different. I should check their declarations before editing. I also rename `aTRTT` to `antialiasingRTT` so its purpose is obvious. It is local to `Start`, so the rename has no reach beyond that method. I keep the existing if/else that sets `enabled` to false or true. Collapsing it to a single assignment of `antiAliasOn` would be equivalent, but I prefer to leave the structure alone in a cleanup.

For edge cases, `!antiAliasOn` holds exactly when `antiAliasOn != true` held, so the component ends up enabled or disabled the same way. The `inGame` block and the music call also fire under the same conditions as before. `msgString` has no reads, so deleting it is harmless. The GetComponent cast and the null risk on `antialiasingRTT` are unchanged. No other file should need edits, because every identifier I touch is method-local.

There is little new behaviour to test. A check should confirm that starting with anti-aliasing off leaves the RTT camera's post-effect disabled, and with it on leaves it enabled. A check on `Update` should confirm that music playback is still requested only when `musicOn` is set and `mmS_.playMovie` is -1, and that team and standings setup still runs only while `inGame` is true.